Read-only (label mode) rendering of the right-hand value is copied across several controls, and the copies have drifted apart. The control that shows its selected texts as a label ignores FieldAlign entirely. All controls should align their label-mode value the same way, according to FieldAlign.

Today each control has its own parameterless RenderRightLabel. Two of them repeat the same switch on FieldAlign. Center sets text-align center with auto left and right margins. Right sets text-align and float right. Left and the default set text-align and float left. Each then sets _rightLabel.Text, applies the EWC__LabelMode class and renders. The third control only sets the text (the HTML-encoded SelectedTexts) and the class, so it never picks up alignment. That gap is the typical cost of copy-paste.

I'll put one protected helper that takes the writer and the display text in this file, which is probably the shared base class. Each control then keeps its parameterless entry point and passes in only what differs: Text, the selected item's text or empty when SelectedItem is null, or the encoded SelectedTexts. Passing the text in, rather than using a virtual property, keeps each control's own choice of value, including the encoding. Tests should check that the selected-texts control now emits the float and text-align styles for each FieldAlign value, and that the other two render the same as before.